The endless-run tests start the city the way a player does, and that city now fills with random traffic. Cars the jobs did not place can drive into the tests, so scoring and rule checks can give different results from run to run. The run's rules should be tested in a city with no traffic of its own.

Today EndlessJobs has its own ToEndless. It goes to the main menu, clicks ButtonStart and ButtonEndless, waits 4 seconds, checks that CC_Endless is loaded and returns the Supervisor's GamePlayHandler. The new traffic jobs need that same entry. Some of them also need a city that holds only the cars the test puts there. I'm putting both versions in a shared City helper: Enter does the menu walk, and WithoutTraffic sets WorldTrafficControl's min and max car counts to 0. The easier path would be to keep a second copy of ToEndless here, but that would drift apart from the helper's copy.

Just zeroing the limits is not enough. A spawn that has already started still appears about 0.3 s later. So the helper waits 0.5 s, destroys every NpcEngine still in the scene, and waits one more short step so the destroys take effect. ToEndless becomes a one-line call to City.WithoutTraffic, and the rest of EndlessJobs stays untouched. The existing endless jobs should still pass once no NPC cars are in the scene. It is probably worth confirming that none of them counted on traffic being there.